The updater always fetches the version info and installation zips from the URL compiled into AppInstallationFolderUrl. That makes it impossible to point an installed launcher at a different update folder, such as a staging server or a local test server. Reading an override from the program's .config, with the built-in URL as the default, would make the full update flow testable end to end.

Today GetCurrentVersionXmlFileUrl and GetCurrentVersionInstallationFileUrl both build their URLs by prefixing the AppInstallationFolderUrl constant. The version check adds a cache-avoiding "t=" ticks parameter, while the zip URL is the bare file name. Nothing can change that base at run time. The new tests start the real launcher in its own process, because it ends with Environment.Exit, so they can't swap the constant in memory. They can, however, write a USB-to-Cloud-Launcher.exe.config next to the exe.

I'll add one static helper that reads ConfigurationManager.AppSettings["AppInstallationFolderUrl"] and falls back to the constant when the key is missing. Both URL builders will go through it, so the version xml and the zip always come from the same folder. I'm leaving the constant in place as the documented default rather than moving it into config, so that deployed installs without the key behave exactly as they do now. The override has to end with a slash, as the test's "update/" does, because the file name is simply appended. The file probably needs a using for System.Configuration and a reference to that assembly; that still needs a check. A test should serve U2CVersionInfo.xml and install.zip from the local server and assert that the drive ends up with the new files.